This actor class compares attack outcomes against a push-blocked value from an older result enumeration that no longer matches the rest of the combat code. Its animation properties also tag their editor category through a fully qualified engine path. Other actors already test results against one shared set of outcome codes held as integers, and this file needs to do the same. A blocked hit must still be ignored entirely, and the animation and FX properties must keep appearing under the same editor category.

Today `OnAttackOutcome` begins with a guard. If `attackResult` is non-null and its `Result` equals `eAttackResult.PUSHBLOCKED`, the method returns and nothing else runs. Above that, about a dozen class-scope properties carry `[Category(Engine.GameObject2d.CATEGORY_CLASS_ANIMATION)]`, where `Engine` is an alias for the `CalteRia` namespace. These include the Tenderizer move and rollover animations, the passenger out-of-control and taunt animations, and the two death FX paths. Both references point at names that the rest of the actor code is moving away from.

The combat outcome side is the real problem. The sibling actors I am touching show a mix of names: `AttackResult.ATTACK_BLOCKED`, `HitResponse.Blocked`, `EResult.Reflected`, `AttackOutcome.Red`, `AttackHurtResult.HIT`. All of them are being replaced by casts to integers: `(int)CalteRia.Damage.AttackResultType.Hit` for a connecting hit, and `(int)AttackResultTypeEx.Blocked` from `Paris.Game.Combat` for blocked outcomes. That tells me `Result` is compared as an int, and the game-specific outcomes live in one shared enumeration. `eAttackResult.PUSHBLOCKED` is one more of these one-off names. Like the others, it should become `(int)AttackResultTypeEx.Blocked`, and the file needs `using Paris.Game.Combat`.

I considered keeping a local enum, or adding an alias that maps PUSHBLOCKED to the new value. That would leave this actor speaking a different vocabulary from every other actor reading the same `Result` field, which is exactly the drift this work removes. Casting the shared enum at the comparison matches what the other files do, so anyone grepping for blocked handling finds it the same way everywhere.

For the category attribute, I plan to drop the qualification and use the bare `CATEGORY_CLASS_ANIMATION`. Because this is an attribute argument, the constant has to resolve at compile time. The unqualified name probably resolves through the actor's base class chain, which likely inherits from the 2D game object that declares it. That avoids relying on where `GameObject2d` sits relative to the `Engine` alias. I still need to confirm the inherited constant holds the same string, so the editor grouping does not change. I also need to check that the `Engine` alias is still used elsewhere in the file before considering whether to remove it; I am leaving it for now.

The edge case I care about is meaning. "Push-blocked" may have been narrower than a general "blocked". In the other actor files, both blocked and reflected results now map onto `Blocked`, and deflected maps onto `Armored`. So the shared set seems to fold these together, and this guard will now skip every blocked outcome. I believe that is intended for this vehicle-style enemy, but I will check the rest of `OnAttackOutcome` for branches that used to run on a non-push block. The null check stays in front, so a null `attackResult` still falls through as before. The early return also keeps skipping whatever this method normally does after the guard.

A test should pin down three things. An attack result of `Blocked` returns from `OnAttackOutcome` with no side effects. A `Hit` result proceeds into the normal handling. A null result does not throw and behaves as it did before. A reflection-based check on one or two of the annotated properties should confirm their `Category` value equals the engine's animation category string. Beyond that, the remaining files still using retired result or message names need the same treatment before the project builds.